The XML doc comments on the CAD extraction types point readers to design documents. They cite ADR numbers such as 0002, 0003, 0005, 0009 and 0011, and specification sections such as §5.7 and spec_architecture.md §7.1. Someone reading the API docs or hovering in an IDE cannot follow those references, and they go stale whenever the documents are renumbered or moved. The comments should stand on their own and keep explaining what each member means and why. That includes the closure summary, the region with its marks, bars and origin handling, refusals, recorded closures and named rings.

The record and its neighbours in ZalroNo.Section.Cad carry prose summaries that already explain themselves, then add a parenthetical citation. CadClosureSummary says it is the file's own confirmation made permanent "(ADR 0003)". CadRegion's summary cites ADR 0002 for what SectionBuilder.FromExtraction consumes. Marks and IsACentreMark cite ADR 0011, and so does the private StandsAtTheCentreOf with its 10%-of-the-smaller-side rule. OutlineIsABar cites ADR 0009, and OnBottomLeftOrigin cites "ADR 0002, Consequences". None of these references add meaning a consumer of the docs can use. They point outside the code, and they are the part most likely to rot.

I'm removing only the citations and leaving the sentences around them intact. A possible alternative is turning them into see-also links or hyperlinks to the documents. That would keep the coupling to a document layout this change is trying to shed, and it would need a host or path I don't want baked into public docs. Rewording the explanations is out of scope. The sentences read correctly once the parenthetical goes, and in OnBottomLeftOrigin the sentence break stays where it was, so "A no-op on a region already there" still follows cleanly.

The same cleanup belongs in the sibling types so the namespace is consistent. The refusal type cites ADR 0005. CadRecordedClosure cites §5.7 twice, and one of those is inside a sentence ("The only kind of agreement §5.7 admits to hold"), so it needs a small rewording rather than a plain deletion. CadNamedRing cites spec_architecture.md §7.1 and §5.7 in its param docs. I should also grep the namespace for any remaining "ADR" or "§" / "&#xA7;" occurrences that I might have missed.

There is no behavioural change. IsACentreMark, StandsAtTheCentreOf, OutlineIsABar, OnBottomLeftOrigin and EndsMustAgreeWithin_mm are untouched, so existing tests should pass unchanged. The useful check is that the XML docs still build without warnings, since I'm editing inside summary and param elements and entity escapes. If the project has a doc-lint or text search in CI, a guard that rejects "ADR " inside this namespace's comments would stop the references from creeping back.